In the analytics code, the sword-detail tracking uses a one-letter local `s` for the sword fetched by slug, which reads poorly next to the `sword` parameter. `Init` also stores the Kochava attribution callback in a needless typed local. Tidy both for readability without changing behaviour.

The sword-detail tracking method takes a `sword`, looks it up again through `_swordRepository.GetSwordBySlug(sword.Slug)`, and assigns the result to `s`. It then checks `s` for null and reads `s.Name` for the "sword_name" entry. With two sword-like values in scope, a bare `s` makes it hard to tell which one supplies the name. Calling it `contentSword` says it is the repository's copy. I only rename it. The null check, the dictionary built from `_defaultDictionary` with "page", "sword_name" and "event_pageview", and the `HandleSwordSignal` call stay exactly as they are.

In `Init`, the method group `AttributionCallback` goes into a `Kochava.AttributionCallback` local before being passed to `Kochava.SetAttributionCallback`. Passing the method group directly converts to the same delegate type, so the local adds nothing. The unsubscribe from `_appDidInitializeSignal.Event` stays after it. Nothing outside this file changes. Existing tests should pass unchanged: a sword-detail view still sends the repository sword's name, and `Init` still registers the callback once.